The boolean options in the Sachaufklärung options class are still read and written through two separate helper calls, one for getting and another for setting. The option classes elsewhere in the project are moving to a single parameterized BoolOption property, which is read by value and assigned like a property. This class should follow the same style so that every option class reads the same way. The migration should then not stall on one class that still uses the old pair. The stored registry values and the behaviour of each property must stay exactly as they are.

Each Boolean property in clsOptSachaufklaerung now reads and writes its registry value through a pair of helpers. MitKopie, SuchePortalAuto, DRVperEGVP, KBAperEGVP, MRAperEGVP, BZStPerInternet and ZertifikatStattStick all have a getter that returns get_BoolOption(REGKEY, name) and a setter that calls set_BoolOption(REGKEY, name, value). That get_/set_ pair is probably the accessor form of a parameterized property, written as plain method calls. In other option classes the same access is being switched to the property syntax, as in clsRtm.BoolOption(key, name) for reading and assigning to it for writing.

My plan is to write BoolOption(REGKEY, name) in each getter, and BoolOption(REGKEY, name) = value in each setter. I keep the key (REGKEY) and the value names exactly as they are, so no stored setting moves or gets renamed. This class calls BoolOption without a clsRtm qualifier, so I need to check that the unqualified name resolves to the same member that get_BoolOption/set_BoolOption reached. That could come through an import or a module. Otherwise I could end up calling a different overload or a member of the same name on another type.

I could also add a small private wrapper inside this class. I prefer the property form because the other classes are converging on it. A local wrapper would just bring back a second style.

There are no edge cases beyond matching names. Each getter and setter must still use the same literal string, and a typo would quietly split one setting across two registry values. A test should set each property to True and then False and read it back. It should also check that a value already in the registry under the existing name is read unchanged. I also need to search the rest of the project for other callers of get_BoolOption/set_BoolOption, because if those are dropped from the shared code, those callers must be converted as well.